The done-watch self-checks are hard to read because of their names. Watchers, loops and eyes are called a, ea, b, eb, e3, l3 and ws. A local min sits next to a min: parameter. The candidate helper calls the handle h and the height ht. The pixel tuple spells green as gc. Results get names like tiny that say nothing about what they hold.

The checks should read plainly, with each name saying what it holds, in the same spirit as the naming tidy-up going through the other self-tests. Every check must still test exactly what it tests today.

The checks work, but reading them means decoding names. In the loop-ending check, the helper Watching() hands back a loop, its FakeEyes and the list of ends. They get destructured into single letters: a/ea, b/eb, c/ec, d/ed and e2/ee. Then the final run of Unless clauses mixes them, as in !ea.Armed && a.News == DoneNews.Gone. A reader has to scroll back to learn that a is the window that closes and c is the locked one. The same goes for e3/l3 in the stop-and-restart case, and for ws in the skipped-look case. I want each name to say its scenario: goneLoop/goneEyes, hiddenLoop/hiddenEyes, lockedLoop/lockedEyes, erredLoop/erredEyes, limitedLoop/limitedEyes, restartEyes/restarted, and unanswered for the watch whose look is skipped.

A few names actively mislead rather than merely abbreviate. The DoneTracker that is seen and then minimized is a local called min, and Candidate has a min: parameter meaning a minimized window. I rename the local to minimizing so the two never read as one thing. The words for DoneNews.NotShown are held in tiny, which suggests a small window rather than a hidden one, so it becomes notShown. In Pixels the tuple element gc stands for green beside r and b, and it becomes g. Nothing named g is in scope there, because With's g parameter belongs to another method, so the rename does not shadow anything.

Candidate is the riskiest of these renames. Today its first parameter is h for the handle, and ht is the height next to w. I want handle and h, so that w and h read as width and height the way they do in Pixels. Because the name h changes meaning, any call that passes h: by name would silently bind a number to height instead of the handle and still compile. I need to check every Candidate call. As far as I can tell, the handle is always passed positionally and height goes by name, as ht: in the sliver window (300 by 40) and the divider (100 by 600). Those call sites switch to h:. The expression body changes with it: the handle goes into the first slot and into the "w" + handle title, and h goes into the height slot.

I considered going further and reshaping the tests, for example folding the five Watching() scenarios into a table. That would change structure and make any regression harder to pin on the rename. Renaming alone keeps every Look, Fire and Deliver call in the same order with the same arguments. Only the identifiers differ. The comments, the expected DoneStep sequences and the failure messages stay as they are.

Outside this file, the same cleanup probably touches other self-tests, which move to consistent helper names and drop throwaway pattern variables. I won't rename the shared helpers here, such as Unless, Joined and Watched, because that is a separate question. This file only needs its locals and the Candidate and Pixels parameters settled.

No new check is needed, since behaviour must not move. The proof is that the project compiles and every check in the file reports the same verdict as before. I'll look most closely at the sliver case and the divider, since a swapped Candidate argument would show up there as a different chosen handle. I'll also watch the minimized and loop-ending cases, where a mixed-up eyes/loop pair would flip an Armed or News assertion.